Saving a configuration, whether to a file or to the chip, sends stale bytes: whatever was last loaded, not what the user has edited on screen. Both save handlers already expect the EEPROM buffer to be rebuilt from the form first, but nothing in the Reactor form writes the controls back into it. Every field the form shows should go back to the same byte offset it is read from on load. The values that go out must match the screen. A load followed by a save should then reproduce the device image, and the user's edits should reach the file and the device.

The form already has EEPROM_to_Interface, which spreads the 256-byte EEPROM image across the input, timer, rotation, output and multi-event user controls and the global settings combos, then calls Narrow_Interface. SaveEEPROM_Click and SaveEEPROMtoChip_Click each call Interface_to_EEPROM before copying EEPROM into an EEPROMIO object. The comment in SaveEEPROM_Click says why: the file should hold what the screen shows. So the missing piece is that inverse routine in this class. I want it to write each control back to exactly the offset the load side reads it from.

I'll follow the layout of EEPROM_to_Interface and not invent a new one. The inputs take six bytes each from offset 0, with their second event at 164 + n. The timers take three bytes each from 48, with their pipe event at 180 + n. The rotations take five bytes each from 72, with their pipe event at 188 + n. The outputs take two bytes each from 92. The multi-event groups take five bytes each from 124. After those come DefSecond at 192 and 193, IPivot at 194, the settings at 240 to 246, and the charge level at 255. I'll build arrays of the numbered controls, as Narrow_Interface does, and loop over them. Writing one assignment per control would mean more than a hundred lines to check against the load side. A separate offset table was another option, but it would leave two descriptions of the layout that could drift apart. Keeping the loop shapes parallel to the loader makes it easy to check one against the other.

Some fields are not plain pass-through. DefSecond is stored low byte first, so the value is split into the value itself and value \ 256, each reduced to its low byte. SetHardware gets &H40 added back, which I take to mirror the load side; I still need to confirm the exact offset there. The charge level does not map one-to-one from its index, so I go through GetChargeLevelValueByIndex. I still need to check that this function exists and returns a Byte for every index, including an empty selection. The multi-event GroupA to GroupE properties are assigned directly, which assumes they are already byte-sized.

The risky case is an empty combo, where SelectedIndex is -1. CByte(-1) would throw halfway through a save and leave the buffer half rebuilt. A small ToByte helper masks with &HFF, so -1 becomes &HFF and any larger value keeps only its low byte and never overflows. The catch is that &HFF matches no list entry, so a later load leaves that combo empty again. That is at least consistent and does not throw. The NumericUpDown values are probably Decimal, so passing them into an Integer parameter relies on implicit conversion, and that needs a look under the project's Option Strict setting.

The routine only assigns the offsets listed above. Every other byte in the 256-byte image keeps whatever was last loaded into EEPROM. That is what a load-then-save round trip needs, and nothing else in this routine has to change. The Narrow_Interface counterpart and the save handlers that call this routine change alongside it, along with the renaming of the namespace and the library references.

A test should load a known image, rebuild the buffer from the interface and check that every mapped offset comes back byte for byte. That covers the 164, 180 and 188 event blocks, both DefSecond bytes, the SetHardware offset and the charge-level mapping. It should also set a combo to -1 and check that the save completes with &HFF at that offset and no exception. Finally, it should set DefSecond to a value above 255 and check the low and high bytes.